The game-state control class in the meldenex.control namespace is hard to read. It keeps storing simple conditions in throwaway booleans named flag, flag2 and flag3 before testing them. FullSave carries a result variable through an if/else, and PlaySeconds uses a local named num. This hides intent and makes the save and timing logic slow to review. I want these spots (the constructor's FullSave check, DecreaseTVBoost, FullSave, PlaySeconds and the top of Serialize) rewritten to read naturally. Behaviour must stay exactly the same: same save cadence, same timestamps, same serialized output.

Today the methods compute every condition into a local boolean and then branch on that local. The constructor does this with PlayerPrefs.HasKey("FullSave"), DecreaseTVBoost with boostTVTime <= 0.0, and Serialize with the Static check and the changedData or empty-stringData check. It does the same for cards.loadedOnLine and for the myCards null and count check. FullSave goes further: it assigns true or false into result through an if/else and returns it at the end. PlaySeconds accumulates into num. None of these locals is reused, so they add nothing but noise.

My plan is to inline each condition directly into its if, with the expression unchanged. I will turn FullSave into an early return true after updating fullSaveTimeStamp and PlayerPrefs, with return false as the fallthrough. I will rename num to seconds so the return value says what it is. I considered a ternary in PlaySeconds, but the range check on startTimeStamp against DateTime.MinValue and MaxValue reads better as a guarded assignment. I also considered merging the nested ifs in Serialize, but the outer branches contain other work, so collapsing them would change structure. I'm only removing the temporaries.

The edge cases are all about keeping evaluation identical. Each condition is a pure read evaluated once, both before and after, so inlining changes neither order nor side effects. The short-circuit in the myCards != null && Count > 0 check still protects against a null list. The > 86400.0 comparison in FullSave and the <= 0.0 in DecreaseTVBoost stay strict and non-strict exactly as they are. FullSave must still write the timestamp before returning true. The comment about adjusting text in Deserialize stays in place, and the serialized string format is untouched, so nothing in Deserialize needs to change. No other file depends on these local names, since they are locals.

A test should pin down four things. FullSave returns true and persists a new "FullSave" tick string when the stored timestamp is more than a day old, and returns false without touching PlayerPrefs otherwise. DecreaseTVBoost clears tvBoost and clamps boostTVTime to zero when it reaches or passes zero. PlaySeconds returns elapsed whole seconds for a normal start time. Serialize on SerializeType.Static produces the same string as before for a given state, including the cards segment when cards are loaded online.